The blinking light never visibly blinks. It starts a new blink every frame, so many overlap, and the light flickers or sits in one state instead of following an even rhythm. It should go dark for secondsLit, then stay lit for secondsLit, one cycle at a time, and repeat.

Right now Update calls StartCoroutine_Auto(blink()) unconditionally, so every frame launches another coroutine. Each one sets the Light's intensity to 0, waits secondsLit, then sets it to 1. With dozens of these staggered by single frames, some coroutine is always turning the light off just after another turned it on. The result is noise, not a blink. Also, once a coroutine restores intensity to 1, nothing holds the lit phase, so even a single one would give an uneven dark/lit duty cycle.

I'll guard Update with a private blinking flag. blink sets the flag to true at its start and clears it at the end. I'll also add a second WaitForSeconds(secondsLit) after turning the light back on, so the lit phase lasts as long as the dark one before the next cycle can begin. I could instead run one looping coroutine from Start, but the flag keeps the current Update-driven shape.

One edge case: if secondsLit is zero, a new cycle can still start every few frames, which is probably acceptable. A test should check that only one cycle is active at a time. It should also check that intensity stays 0 for secondsLit and then 1 for secondsLit.